The document windows build their menus and controls by hand in code, and the merge of each child's Archivo menu into the main window's menu (Cerrar, Guardar, Guardar Como and separators, plus Ctrl+S) depends on shared helpers in the common base form. That keeps menu layout hidden in code instead of in each form's own design, and the base form mixes menu merging with its real common duties. Each document form should own its controls and merge settings. The merged menus must look and behave exactly as they do today.

Today frmHijo offers two shared helpers. subMenuFusiona marks an item as MergeAction.Insert at a given MergeIndex. subMenuArchivoFusiona sets the child's Archivo menu to MatchOnly at index 0 and inserts Cerrar, a separator, Guardar, Guardar Como and a second separator at positions 3 to 7. It also gives Guardar the Control+S shortcut and fills the dropdown. frmHijoDatos calls both from its hand-written InitializeComponent, and it uses subMenuFusiona for its Herramientas items. frmHijoTexto builds a similar menu in its own hand-written setup. I am moving each form's controls and menu setup out of the class body, probably into a separate designer-side partial where the merge properties are set directly. Once that is done, nothing in those forms needs the helpers. I will delete them and trim the header comment so it no longer lists menu merging as a duty of the base form.

Keeping the helpers "just in case" would leave dead code that suggests a second way to configure merging. The real risk is other callers. frmHijoGraficosEstaticos and frmHijoAdquisicion still need a look: if either calls these helpers, it has to move its setup in the same way, or the build breaks. The Inherits frmHijo line also leaves the visible class body. It must still be declared somewhere, probably in the partial, because subInvocacionDespuesConstructor and the toolbar placement logic come from the base. InitializeComponent is still called in the constructors, so it has to exist in that partial.

The new definitions must keep every detail the helpers set. That means MatchOnly at index 0 for Archivo, insert indices 3 through 7, the Ctrl+S shortcut, and Herramientas as MatchOnly at index 3 with both items checked. A check should open each document type inside frmMDIPrincipal and confirm the merged Archivo order, that Ctrl+S saves, and that the Herramientas entries appear checked.